The arena and guild-war league screens cannot be filled from the game's current league data. The league view objects still read old names (icon, score, rankFrom, dailyRewards, Icon) and the old reward type, so the league icon, thresholds and daily rewards never reach the UI. Each league should again show its image, minimum points or rank, rank or percent range, and reward amounts.

Right now the league VO constructors read data.icon, data.score, data.rankFrom and data.dailyRewards from the arena league info. The guild-war constructor reads data.Icon and data.DailyRewards. Both walk RewardData items and read .value. The game-side LeagueInfo and GuildwarLeagueInfo now expose LeagueImagePath, MinimumPoints, MinimumRank and Rewards (or RankFrom, MinimumPercent and DailyRewards), and rewards are LevelRewardData with Amount. Those properties also gain getters, which they lack today. So I point the constructors at those members and switch the loops to LevelRewardData and rewardData.Amount, keeping the RewardVO(type, amount) call. It is simpler to read the model as it stands than to add shims with the old names. The league name keeps coming from data.id in the arena case and stays fixed to "1" for guild war.

Other code has to move with this. The currency-event VO uses MinimumRank for the open-ended rankTo case and builds rewards through the inventory bridge. RewardVO needs an (id, amount) constructor. A null Rewards or DailyRewards list still throws in the foreach, as the comment says. That comment still names dailyRewards and should probably be updated. A test should build a LeagueInfo with id 3, an image path, points, rank and two rewards. It should check the icon, "arena_league_3", the thresholds and each reward amount. A second test should do the same for GuildwarLeagueInfo, including that the name is always "arena_league_1".